The rides tests only cover the carousel. The game's other flat rides, starting with the launched drop tower, go untested end to end. A player should be able to place the tower with the attraction builder and put down its entrance and exit, even if the weather changes in the middle. The tower then has no height. Dragging its height handle up should raise it and charge for the sections, and only then should it pass the open check. After that it should test with the car launched up and dropped, then open without errors. The shared build helper currently assumes every ride can open as soon as its entrance and exit are placed. That is wrong for the tower.

Today `BuildFlatRide<T>` places a flat ride with the mouse through the attraction builder, then clicks its entrance and exit onto the tiles before its front edge. It ends by asserting `ride.canOpen(out message)`. That fits the carousel, which is complete once it has an entrance and an exit. G10 builds only the carousel, then checks the entrance and exit itself, runs a timed test cycle and opens it.

The launched drop tower breaks the helper's assumption. Until its height is set, `canOpen` should fail. So the helper must stop asserting that the ride can open, and assert only what it controls: the first station controller has a non-null entrance and a non-null exit. The open check moves into `BuildCarousel`, where it still holds. That keeps the carousel path exactly as strict as before. The explicit entrance and exit asserts in G10 become redundant and go.

I also want the weather to change while the tower's entrance is placed but its exit is not. The game changes weather several times a month, so a player can easily hit that window. I'll give the helper an optional callback, `betweenEntranceAndExit`, invoked after a click only while the station's exit is still null. In practice it runs once, right after the entrance goes down. I prefer this to splitting the helper into separate entrance and exit steps, because the carousel caller stays unchanged and the hook costs nothing when absent. The callback runs the game until `Park.weatherController.Weather` differs from its starting value. It has a cap of 3000, so a weather system that never changes fails the wait instead of hanging.

After building, I assert that `canOpen` is false, then find the `TowerRideHeightHandle` in the scene. I drive it the way a player would. I send a pointer-down through the event system, move the mouse to the screen point 12 units above the tower, let two frames pass and send a pointer-up. Then the tower's `getHeight()` should equal 12, money should have dropped because sections are paid for, and `canOpen` should pass. For that handle to exist at all, other parts need work. The UI needs the handle prefabs, the scene needs a world space canvas with its controller, and the prefab table needs the tower with its car, seats and sections. The info window also has to start editing whenever the ride isn't opened, not only while testing. The handle probably only shows up in that editing state, and a freshly built tower is neither testing nor opened. I still need to confirm that the editing flag is cleared correctly once the ride opens.

Then I toggle "Test" and track the highest local y of the tower's "Car" child until `statsAreOutdated` clears, again capped at 3000. The peak should land between 3 and 12. That proves the car actually launched and stayed within the tower's height. Finally, "Open" should put the tower in `Attraction.State.OPENED` with no errors logged.

The test is renamed to plural, since it now covers both rides. In the carousel half, `AssertNoErrors` moves after the open toggle, so opening the carousel is covered too. The tower shares the same park, and its spot is offset in x from the carousel's, which keeps their areas apart. If the carousel's placement changes, that spacing needs rechecking.